Two zip helpers misbehave. The extract-to-stream helper returns a MemoryStream positioned at its end, so callers read nothing. The password check picks the archive's first entry even when it is a folder or unencrypted, so it can accept wrong passwords. Both should work reliably.

The extract helper finds an entry, creates a MemoryStream, calls ExtractWithPassword into it and returns it as is. Writing leaves the stream's position at the end, so any caller that reads straight from the result gets zero bytes unless it rewinds first. Setting the position back to 0 before returning fixes this for every caller in one place. It also probably lets me remove any scattered Seek calls, but I still need to check where the stream is used.

CheckPassword takes the first entry whatever it is. If that is a directory, or an entry stored without encryption, extraction succeeds no matter what password is given, and the check passes falsely. I'll pick the first entry that is not a directory and has UsesEncryption set. If none exists, entry is null. How the method answers then depends on the code after the extraction and still needs a look. Tests should cover an archive whose first entry is a folder, one that mixes plain and encrypted files, and reading the returned stream without seeking.